The test host's on-screen text collection records labels exactly as stored, including rich-text markup such as colour or bold tags. Tests that check for visible wording, like an alert message, fail when the label is styled. Collected text should match what a player actually reads.

Collect walks the active, non-zero-scaled hierarchy. For each enabled Text or TMP_Text it adds the raw text if its trimmed length is non-zero. A label written as colour or bold markup around the words therefore enters the list with the tags still in it. Any Shows-style lookup comparing against the plain sentence, such as the other-device login alert a new test waits for, probably misses it. The tags are drawn as styling and never appear on screen, so they should be stripped.

I'll put the filtering in one helper used by both the Text and TMP_Text branches. It removes anything matching <[^>]*> with a regex, then trims, and adds the result only if it is non-empty. A label that holds nothing but tags is then skipped, just as a blank one is today. The strip can also eat a literal angle-bracketed span that was meant to show, but such labels seem unlikely. A test should show a tagged label found by its plain words.